The Volume panel along the bottom is the only panel that cannot be collapsed. Source, RMC and EQ already collapse and expand, save their state in preferences, and feed into the "all" button. Volume should do the same, so the layout stays consistent and its state survives a restart.

Volume is a plain UserControl with its own PanelHandler delegate, so it has no expand/collapse button and nothing updates _Open[0]. Source, RMC and EQ are restored from _Open[1..3], and the other panels collapse through a shared base that exposes an ExpandCollapse button and Collapse/Expand events. I'll derive Volume from CollapsiblePanel rather than adding a separate toggle button. Doing so drops its local PanelHandler, and probably the base supplies the same signature for MetersClicked; that still needs a look. I'll shift its controls right to leave room for the button, wire Collapse/Expand to the form's OnCollapse/OnExpand, and restore Volume.Open from _Prefs._Open[0] on load.

The test should press Volume's ExpandCollapse after RMC has been handled. It should assert that _Open[0] goes false and the "all" button reads Closed. It should then press it again and check that _Open[0] is true and the "all" button is Opened again. After that, the existing "collapse all" strip assertions still have to hold.